Adding a prior-year funding record does not work. The insert for the PR_PRIOR_YEAR_FUNDING table produces SQL that the database rejects. The column list is left in curly braces with no commas between the names, the record's ID column is missing, and the VALUES clause is empty, so nothing from the object is ever written. Add should insert a full row: the ID and every column, each filled from the matching property, and text that contains an apostrophe should still insert correctly. Other table classes have the same fault and need the same fix.

Today `Add(PrPriorYearFunding)` starts a StringBuilder with "INSERT INTO [PR_PRIOR_YEAR_FUNDING] (". It then appends each column name wrapped in curly braces: "{Transmitter EFIN}", "{Partner Product Code }", and so on through "{1040 Prefix}". After that it appends ") VALUES (" and then ")". The braces are never turned into anything. The resulting statement has a column list the server cannot parse, no commas between the names, and an empty VALUES list. The `PR_PRIOR_YEAR_FUNDINGID` column is not in the list at all. Whatever runs this string cannot succeed, and none of the object's data reaches it.

I'll keep the brace style, since every column is already written that way, and finish the column list in one step before ") VALUES (" is appended. First I replace "}{" with "], [". Then the remaining "{" becomes "[" and "}" becomes "]". That gives a bracketed, comma-separated list. The replace runs over the whole builder, but the "INSERT INTO [PR_PRIOR_YEAR_FUNDING] (" prefix contains no braces, so it is unaffected. Square brackets also keep names with spaces or a trailing space working, such as "Partner Product Code " and "FCA Approved ", and names that start with a digit, like "1040 Prefix". I also put `PR_PRIOR_YEAR_FUNDINGID` at the front of the list so the row carries its key.

For the values, each one is appended as a quoted literal followed by ", ", and the builder length is then cut by 2 to drop the final separator. The ID is non-nullable, so it goes through `ToString()`. The string properties, from `TransmitterEFIN` through `Prefix1040`, use `?.Replace("'", "''")` so that an embedded apostrophe, for example in a taxpayer or business name, does not end the literal early. A parameterised command would be the other obvious route. The sibling table classes I'm fixing in the same pass (PrintSetOffice, OfficeAtlas, OfficeAtlas_backup, VW_FSTEST, TEMP_REFUNDO_PRIOR_YEAR_FUNDING) all build a literal string the same way, though. The OfficeAtlas classes hand that string to `ExecuteNonQuery`. I'll stay with that shape so the classes read alike and the execution call in this method doesn't change.

The value order must follow the column order exactly, because nothing ties a value to its column except position. I'll line them up one to one: ID, Transmitter EFIN, Partner Product Code, the four EFIN columns, and on down to FCA Loan Amount and 1040 Prefix. A null string property becomes an empty quoted literal, so the row gets an empty string rather than NULL. That is the same behaviour the sibling classes get. Date and amount fields such as `ApplicationCreatedDate` and `ExpectedIRSRefundAmount` are strings on this type, so they are passed through as text and the server converts them to whatever the column type is. A badly formatted value there would still be rejected by the server.

The other table classes have the same missing IDs, untranslated braces and empty VALUES lists. Each gets the same treatment, with its own key columns added at the front. Further table classes probably share the pattern and still need a look.

A test should build a `PrPriorYearFunding` with known values, including one containing an apostrophe, and check the generated statement. The column list should be bracketed and comma-separated, with the ID first. The number of values should equal the number of columns. There should be no trailing comma before the closing parenthesis. The apostrophe should appear doubled. A second case with null string properties should produce empty quoted literals in the right positions.